A walking bug that has a start delay waits only the first time. After a respawn it starts walking at once instead of waiting its delay again, so a respawned level plays differently from a fresh one. Every respawn should give the bug its full delay before it moves. While this is being fixed, related NPC behaviour should also be held in place: a spitter that has stopped at the end of its path should keep spitting at Spidy while he stays in reach, and a frozen spitter should stay exactly where it stands when it respawns.

In the WalkingBugStates namespace, the state that holds the bug before it walks counts up `currentTime` in `Execute`, probably until it passes `delayTime`. Its `Enter` method is empty, so the counter is never cleared. The first time through it starts at its initial value and the delay works. After `OnRespawn` puts the bug back into that state, `currentTime` still holds the value that already ran past the delay, and the bug leaves the state straight away.

I will clear `currentTime` in `Enter` rather than in `WalkingBug.OnRespawn`. Resetting it from the entity would also work for respawn, but it ties the fix to one path into the state. Any other transition back into the waiting state would still inherit a stale count. With the reset in `Enter`, every entry starts its wait from zero, which is what the state means. I still need to check that nothing else relies on the counter carrying over between entries.

The test sets up a bug at x 90 with `velocity` 5 and `delayTime` 0.5. After 40 frames it checks that the bug has moved. It then calls `OnRespawn` and checks two things: after 15 frames the bug is still at exactly 90, and after 30 more it has moved. This relies on 15 frames being shorter than the half-second delay and 45 frames being longer, which depends on the test engine's frame step. I should confirm that before trusting the assertions.

The same test covers two more cases. The first is a spitter with `stopAtTheEnd`, whose `LauncherProjectile` sits 15 units ahead with a `cadence` of 0.5. It should reach `IdleState`. With Spidy placed at x 15, it should raise `swShooting` from false to true at least twice in 150 frames, counted on rising edges so that one long shot is not counted as several. The second is a `freezed` spitter placed at 70, away from its waypoints at 40 and 30. It should stay at 70 after `OnRespawn` and not snap back onto its path.